Every data-file reader repeats the same steps: read the file as UTF-8, trim each line, split it on spaces and skip blank lines. The copies have drifted, as some skip blanks and one never trims. All readers should parse lines the same way.

In this file, two readers each call File.ReadAllLines with UTF-8, trim every line and split it on spaces with empty entries removed. The gyro reader has no blank-line check and relies on its w.Length >= 2 test. The joints reader tests w.Length > 0 before it looks at w[0]. The other readers in the project do the same work with small differences. I will move this into one shared helper in Module1 that returns the word array of each non-empty line, and both loops here will iterate over it.

The helper yields words, not raw lines, because every caller splits in exactly the same way. It drops empty lines, so the joints reader's length guard is no longer needed. The gyro reader keeps its >= 2 test because that test is about needing two words, not about blank lines. The file is still read in full when the helper is called. That means a read error in the joints reader still lands inside its try block, and in the gyro reader it stays outside the per-line try, as it is today. A line of only spaces or tabs is now skipped. Splitting is still on spaces only, so a tab inside a line still stays part of its word.

A test should check that blank and whitespace-only lines are ignored and that extra spaces around and between words are ignored. It should also check that "joints" still parses every number after the keyword.